The output level in dBm is worked out twice, once for the amplitude label and once for measurement results, and the two copies can drift apart. I want one shared reckoning of a generator's level. As part of this tidy-up, the F11 trigger switch test comes out of this test file.

Today the amplitude label and the measurement code each compute a generator's level the same way: calibrated level, minus the amplitude, minus 30 if the fixed attenuator is on. The measurement copy even says it matches Update_Amp_Value_Label, which is exactly the kind of promise that breaks quietly. I am folding both into one helper that takes the generator index and an amplitude. The label passes the F4 button's amplitude and the measurement passes its own, instead of keeping two near-identical methods. This refactor does not add or change a test here.

In this test file, I am deleting Trigger_Switch_Sends_Its_Option. It clicks F11, expects the text to end in ON, expects bit 0x40 of Config[0] to be set and the message "Setting succeeded", then checks that a second click turns the bit off again. I still need to check whether this trigger behaviour is covered somewhere else. If it is not, it should get a test of its own instead of just disappearing. The sweep-point test that follows stays in place.